The writer methods in the protobuf serializer begin with an exact-type guard, and that guard casts the instance to object before every GetType() call. The same pattern appears across several serializer files, including the area and guild message writers. The casts add noise to guards that are already long and make them harder to read and review. I want the guards written as plain instance.GetType() calls. Serialization output must stay the same. Any subclass must still be rejected through ThrowUnexpectedSubtype, with the same expected and actual types as before.

Each writer here, such as WriteReportList, WriteReportListInfo, WriteReqItem, WriteReSetRandPropertyResponse and WriteResourceCountDownRequest, checks first that the runtime type of the instance is exactly its pomelo.area type. If it is not, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. The comments give the reason: this writer cannot record which subtype was sent, so a subclass's extra members would be lost without any error. Both the comparison and the argument to the throw go through ((object)instance).GetType().

The casts contribute nothing that I can see. GetType is a non-virtual method on System.Object, and these message types are classes, so no boxing is involved. Calling it on the typed reference reaches the same method and returns the same Type. The cast would only change behaviour if a message class declared its own member named GetType that hides the inherited one. In that case the uncast call would bind to the hiding member. I should check the pomelo message classes for any such declaration before I drop the cast everywhere. I expect none, because these are plain data holders, but I have not confirmed it.

I am keeping each guard's existing form and only removing the cast. The other files show three styles: a plain != comparison, a form with extra (object) casts on both sides of !=, and object.ReferenceEquals. I could also make them all match. That would turn a readability cleanup into a wider rewrite, and the comparison style is not what makes these guards hard to read. In the files that compare with (object)obj.GetType() != (object)typeof(...), I remove only the inner cast on obj. The outer casts keep the comparison a reference comparison instead of Type's operator, and I leave that as it is. I also considered replacing the exact-type check with an is test. I rejected it because that would accept subclasses, and the comments say that rejecting them is the purpose of the guard.

Null behaviour stays the same. If a null instance arrives, the cast form and the direct call both throw NullReferenceException at the same point. Everything else in these methods stays as it is, including the field reads, the rule that skips date, itemCode and s2c_petId only when null, the unconditional writes of areaId and s2c_code, and the omit-when-zero handling of dungeonId. The wire output cannot change from this.

The same guard appears in every writer in this file and in the other serializer files for area and guild messages. All of them need the same edit so the code reads consistently. I will search the project for the string ((object) followed by GetType to find any remaining instances. If any are left, the next reader might think the cast has a purpose in those places.

A test should pin down two things. First, serializing instances of these types, including a fresh ReSetluckyAwardRequest, which writes zero bytes, and a ResourceCountDownRequest with dungeonId 0, should produce the same bytes after the edit as before. Second, passing a subclass of one of these message types, where a subclass can be declared, should still throw through ThrowUnexpectedSubtype, with the base type as the expected type and the subclass as the actual type.